When demand rows are copied into projects, each copied row should keep its own category (JtValue) and chi_type. Today a row gets copied under whatever JtValue was set before, and chi_type always lands on the Jt0 material list, even for category-1 rows. Category-1 rows therefore come out wrong.

Right now the loop that builds `mym` from `mydemand` calls `copyProj(mym)` without first setting `JtValue` to the row's own value. The later `SetMat` call receives whatever `JtValue` happened to be set before, so the copy can go to the wrong category. When `chi_copy == "1"`, `SetMat` is passed `JtValue`, but `_chi_type` is always written to the last element of `myvm.Jt0Mate`. A category-1 row gets its material added to the Jt1 list while its chi_type overwrites the last Jt0 entry.

I'll assign `JtValue = jtValue` just before `copyProj(mym)` so the row's category goes with it. Then I'll write `_chi_type` to `.Last()` of `Jt1Mate` or `Jt0Mate`, picked by `JtValue`. Elsewhere `JtValue` is probably only "0" or "1", so any other value falls through to Jt0. That matches the old behaviour for those values, though I should confirm it. A test should copy one row of each category and check that every chi_type lands on the matching list and no Jt0 entry is overwritten.